The code that loads the company's tables and database connections from the XML settings is hard to read. Column variables have names like myDataTabled0 and myDataTablea3, every new row is called myDataende, the second table is called tabellaTabelle2, and CaricaTabella builds something called tabellaEdificio even though it has nothing to do with buildings. Strings are converted to strings again, and a leftover relation lookup with a stale comment sits unused. I want the code cleaned up so each name says what it holds, while loading behaves the same for users.

This code builds two DataTables from the settings. The first, TABELLE, has the columns NOME, CONTATORE, DESCRIZIONE and IDDATABASE and is filled from tabelle.xml inside a try. The second, TIPIDATABASE, has IDDATABASE, DRIVE, TIPO, UTENTE, NOMEDATABASE, PWD and SERVER and is filled from the DATABASE nodes under the current DITTA. The id 1 row sets the my_* defaults that CaricaTabella copies into each TabellaBralarex. The logic is fine. The trouble is that the names carry no meaning: myDataTable0, myDataTablea4, myDataende used for rows in two different loops, listaTabelle2 for a list of database nodes, and tabellaEdificio in CaricaTabella. Anyone reading has to look up each column's ColumnName to learn what a variable holds.

I am going to rename each variable after the thing it holds: colonnaNome, colonnaContatore, colonnaDescrizione and colonnaIdDatabase for the first table. colonnaId, colonnaDrive, colonnaTipo, colonnaUtente, colonnaNomeDatabase, colonnaPwd and colonnaServer for the second. nuovaRiga for the row being built, listaDatabase for the node list, tabellaTipiDatabase to match its TableName, and just tabella in CaricaTabella. I am keeping the existing statement-by-statement column setup. I could fold it into a helper or use the Columns.Add(name, type) overload, but that would change more lines than needed for readability, and I want the result to be easy to check as behaving the same. The existing comments about GetNamedItem returning null, the Int32 conversion on assignment, and id 1 winning last stay as they are, with only the variable names in them updated where needed.

The nuovaRiga name is reused in both loops, as myDataende was. Each declaration sits in its own foreach body, so there is no clash. In the DATABASES block, colonnaId and the other column names also live in a different scope from the first block's columns, but I still need to check that none of the new names collides with a local or field further down in the same method.

Two small cleanups go along with the renames. err.Message and XmlAttribute.Value are already strings, so calling ToString on them does nothing and I drop it. The text shown in the message boxes and the value assigned to Codice stay the same. The other cleanup is the line that reads ds.Tables["TABELLE"].ParentRelations[0] into datab, together with its comment "è comunque un solo tipo". As far as I can tell datab is never used, so it is dead code. Reading index 0 would throw if TABELLE had no parent relation. Before I delete it I want to confirm that nothing after it uses datab, and that a relation is set up before that point, so removing it only drops a lookup that never mattered. If a relation could be missing, deleting the line would quietly stop an exception, and I would rather know that than find out later.

Nothing outside this file should need to change. The renames are all locals, TableName and ColumnName strings stay identical, and the TabellaBralarex members being set in CaricaTabella are the same ones. Any code that looks up the tables or columns by name will still work.

A test should lock down that behaviour stays the same. Given a settings file with several DATABASE nodes, only the one with id 1 should supply the defaults, and the last such node should win. The loaded DataSet should still hold TABELLE and TIPIDATABASE with the same column names, types and default values. NOMEDATABASE and DESCRIZIONE should still come from inner text. A missing attribute should still show the same message in the tabelle.xml block and still throw out of the DATABASES loop.